The help (FAQ) screens on this CO form have several small but real defects. Pressing for context help when no control has focus, or when the focused control has no name and its parent has no tag, throws a null-reference exception. The context-help path builds and then throws away an extra help window, and none of the help windows are released after they close. Also, saving on navigation always leaves the "navigation link clicked" flag set to true, even if it was false before. That flag steers later warning logic. Help should open without crashing and without leaking resources, and saving should leave the navigation state as it was.

The context-help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking that ActiveControl exists, so it fails when nothing has focus. In the branch for an unnamed control, it calls Parent.Tag.ToString(). That can be reached when the outer check passed only because the control's own Tag was non-null while Parent.Tag is null, and then it throws. I want a null check on ActiveControl first in the condition. I also want to use Convert.ToString for the parent tag, since it returns an empty string for null and so falls through to the existing "empty means no help" rule. Parent itself could still be null for a top-level focused control. I'll leave that as is, because an active control on a form should normally have a parent, but it may be worth a look later.

In the same handler, a frmHelpShow is built with getAllFAQInfo() and straight away replaced by one built from faqDataTable. The first one is wasted work, an extra database-style fetch, and an undisposed form. I'll build only the faqDataTable one. Both help paths call ShowDialog(). A form shown modally is not disposed when it closes, so I'll call Dispose() after each. I could use a using block instead, but an explicit Dispose matches the plain style of the surrounding code and changes little. I'm not changing the ticket-numbered FAQ lookup logic.

In the save-on-navigation block, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo() and then forced to true. That block also runs when the trigger was gblnVerifySTCalOnTabChange or gblnIsReturnClosing. So a tab change or a return-close with the flag false comes out with the flag true, and the warning block after it reads that flag. The fix is to save the value in a local first and restore it afterwards. The existing comment says "set to true again", so I'll reword it to say "restored". If VerifyAndSaveCustomerInfo throws, the flag stays false. That was the case before too, and I'm not adding try/finally here.

Tests should pin down the following. Context help with no active control does nothing. Context help with a non-null own tag, an empty name and a null parent tag shows no help and does not throw. After a tab-change save where the navigation flag started false, it is still false, and where it started true it is still true. No other files need to change.